The glyph-availability cache in the font fallback code spells out its keys as ValueTuple<TMP_FontAsset, char> and builds them with ValueTuple.Create. That is noisy and harder to read than it needs to be. It should read cleanly, and cache behaviour must stay exactly the same.

Right now the hasChar dictionary is declared with ValueTuple<TMP_FontAsset, char> keys. Has builds the key twice with ValueTuple.Create(font, c): once for the TryGetValue lookup and once to store the result. That result comes from font.HasCharacter with searchFallbacks and tryAddCharacter set, and any exception counts as false. The only problem is readability. C# tuple syntax, (TMP_FontAsset, char) for the type and (font, c) for the value, compiles to the same ValueTuple, so equality, hashing and cache hits do not change. I am choosing this over a custom key struct or nested dictionaries, which would add code for no gain. This tidy-up sits alongside similar small cleanups elsewhere, such as renaming the stash save variable.

There is no edge case beyond checking that the project's language version accepts tuple literals, which it probably does, since ValueTuple is already in use. A test only needs to pin down that a second call for the same font and character returns the cached value without calling HasCharacter again, and that a thrown exception is cached as missing.